The persistence test currently saves a model's graph and reloads it across a restart. HomeTests already covers saving and reloading, so this duplicates that coverage. The test should be trimmed to the one thing it alone pins down: loading when nothing was saved loads nothing.

AppVarsGraphSurvivesARestart currently launches with a fresh folder and checks that LoadData returns false. It then sets BankCoins and BestDistance, saves, relaunches with newFolder false, and checks that LoadData returns true and the values come back. The save-and-reload half overlaps with HomeTests, which covers saved models from Home after the start-up. I am also moving the shared launch helpers into GameRun across the test files, so this is a good time to trim the duplication. Keeping the round trip in two places only means two tests to update when persistence changes.

I'll reduce the test to a fresh GameRun.Launch(null) and an assertion that LoadData on AppVarsWithData() returns false. I'll rename it LoadingWithNoSavedFileLoadsNothing and update the file's header comment to say HomeTests does the saving and reloading. The AppVarsWithData helper stays. What this test should pin down is that an empty persistent folder yields a false load, not an exception and not stale data.